Skipping a QTE does not fully stop it. If skip is pressed right after the QTE opens, the pending start can still run on the hidden panel. The QTE is also left marked as playing, and the next time it opens it may not get its own startup delay. Skip should end the run cleanly so the next QTE starts fresh.

Today InitItem builds its 0.1s delay-then-StartQte sequence in a local variable, so the mSeq.Kill() in SkipQte never reaches it. A skip inside that window still fires StartQte. SkipQte also sets mIsPlaying to true, which looks backwards for a run that has just ended and probably makes later logic think a QTE is still live. I will keep the sequence in mSeq so the existing kill in SkipQte stops it, and set mIsPlaying to false. StartQte probably registers work with the behaviour's scheduler, and killing the tween does not touch that. So I also call RemoveAllScheduler on skip, so a later InitItem waits its own delay.

I keep the skip path's order: analytics, the -1 end callback, deactivation, then cleanup. Whether anything else in the file assigns mSeq still needs a look, so that one field does not get overwritten while something depends on it. A test should open a QTE, skip it before 0.1s passes, and check that StartQte never runs and mIsPlaying is false. It should then reopen the QTE and check that the start again comes only after the delay.